On 見積作成 and 売上入力, if the user clicks into the new row of the line grid and then presses 参照 to copy a past estimate's lines, the copied lines are inserted above the uncommitted new row. The grid's current cell then stays at the old row index instead of moving down with the new row. The new row should remain current, as the standard .NET grid keeps it. Then a product code typed there afterwards saves with the copied lines and raises no error.

Today the grid's handler for rows added to its bound list can re-point CurrentCell through objManager.Position. After that it raises RowsAdded. When the new row is still being edited and rows from 参照 land above it, NewRowIndex moves down but CurrentCellAddress.Y does not. The current cell is then left on what is now a copied data row. The existing test avoids the problem: it presses 参照 first and clicks the new row twice only afterwards. So it never exercises the case where the user was already in the new row. I will reorder the test to match the real flow. It sets ActiveControl to the grid and clicks ProductCD on NewRowIndex before pressing btnReference. Inside the answered action, which expects no dialogs, it clicks the new row once more and then types the product code and presses Tab.

In the grid, I will check three things: NewRowEditing is true, CurrentCellAddress.Y is at least zero, and Y differs from NewRowIndex. In that case I keep the column and write the current cell and address straight to the new row's index through the private fields, fldCurrentCell and fldCurrentCellAddress. Going through the CurrentCell setter would probably try to commit or validate the half-edited new row, which is exactly what must not happen. The check sits before OnRowsAdded so that handlers see the corrected position. Cases with no current cell, or a current cell already on the new row, are left untouched. The test should pin that the copied lines save together with the typed code and that no error dialog appears.